In the boss's health handling, the per-phase damage type called a "weakness" actually takes reduced damage. With defaults, 2 damage of that form removes only 0.7. Anyone tuning the boss in the inspector gets the opposite of what the name promises, so the naming should match the real behaviour.

When the boss is in phase 2, the damage handler compares the incoming damageType with phaseTwoWeakness. In phase 1 it compares it with phaseOneWeakness. A match is scaled by resistanceMultiplier and anything else by weaknessMultiplier. The comment itself says this means 2 damage of the matching form removes 0.7 while other forms remove 2. So the field names say the opposite of what the code does. I could swap the multipliers so the "weakness" really hurts more, but that would change the fight's balance. What I want is only to fix the misleading name, so I rename the fields to phaseTwoResistance and phaseOneResistance and update the two comments.

The declarations elsewhere in this class must be renamed too, and any other scripts that reference the old names need a look. These are probably serialized fields set in the inspector. In that case the rename can drop the values already assigned in scenes or prefabs, so those need checking or reassigning. A test should pin down that, in each phase, a hit of the resistance type uses resistanceMultiplier and any other type uses weaknessMultiplier. The phase 1 kill should still call ChangePhase and the phase 2 kill should still start Death.